The installer project still logs through the old `InstallDB` logger and its mixed-case severity values (Error, Info, Information, Debug). Installer code should log through the shared `Belvelio.Installer.ApplicationHelpers` logger so every component writes consistent severities to a single log, and the project should build without the old dependency.

In this file, the three catch blocks call `Logger.Write(LogMessageType.Error, ...)` with the exception message, and the third also sets `ok` to false. `Logger` and `LogMessageType` currently resolve through `using InstallDB`. The file already imports `Belvelio.Installer.ApplicationHelpers`. That namespace's logger spells its severities in upper case (ERROR, INFO, DEBUG). So I drop the `InstallDB` import and switch each call to `LogMessageType.ERROR`. The messages and the return values in the catch blocks do not change.

I could keep both imports and qualify each call. But then two loggers would stay in play, and the point is to have a single log. In a file that still imports something else that defines a `Logger`, the name is ambiguous. There I add a `using Logger = Belvelio.Installer.ApplicationHelpers.Logger;` alias rather than fully qualifying every call. The old names map onto the new ones: `Information` and `Info` both become INFO, `Debug` becomes DEBUG, and `Error` becomes ERROR. Every file that uses the old logger needs this same edit. A clean build with no `InstallDB` references is the main check. A test could also force an exception and confirm that the ERROR entry reaches the shared log.